While a talk or choice is open, the terminal still lets scripted input click buttons and areas on panels drawn underneath it, such as the town's Back button. That input should be refused as blocked, the same as during a fade, so tests only do what a player could.

Right now `IsInputBlocked` only checks whether the fade overlay blocks raycasts or the travel background is active. The terminal's click and area commands rely on it alone, so a button on a panel lower in the canvas still gets pressed while the talk panel covers it. Blocking all input whenever a talk is open is not enough, because the talk panel itself and the choice buttons must stay usable. So I walk the target up to its top-level panel under `Canvas`. If that panel is a sibling drawn before `Talk.talkPanel`, I treat the target as covered. An active choice panel also counts as an open talk. I use the talk panel's own index as the boundary, which probably assumes the choice panel sits no earlier than it.

In the terminal I need the `Button` before the check, so the lookup moves ahead of it. The area trigger check gets the same extra condition. A test should show that "click Back" in town returns "input blocked" while a talk is open. The room test's separate "up Head" step gets dropped, and its TapSound check moves onto the earlier screen.